The two action-type enums overlap too much. The one for actions on selected rows also accepts the aliases IsLink, url and Submit. The one for actions that submit the address's parameters also accepts add, delete and ExecuteMultiple. Each enum should accept only the aliases that fit its own context. That way configuration reads clearly and a button definition cannot borrow a name meant for the other kind of action.

Both enums define IsOpen and IsAjax = 1, plus a set of aliases that resolve to those two values. The first enum sends the selected rows' id to the interface and then refreshes. It currently carries add, IsLink and url for IsOpen, and ExecuteMultiple and Submit for IsAjax. The second enum sends the parameters in the address. It carries add, IsLink and url for IsOpen, and delete, ExecuteMultiple and Submit for IsAjax. So both enums accept almost the same vocabulary, even though add and ExecuteMultiple clearly belong to row selection. I plan to keep add and ExecuteMultiple only in the first enum. In the second I keep IsLink, probably url, and the remaining alias(es) for IsAjax.

Every alias equals an existing value, so the underlying numbers do not change, and stored integers or casts keep working. The risk lies in name-based use. Any Enum.Parse or TryParse on configuration strings, and any code that refers to a removed member such as the first enum's Submit, would now fail. I still need to search the project for each removed name before dropping it. A test should confirm that the removed names no longer parse for their enum, and that the kept aliases still parse to the same IsOpen or IsAjax value.